The battle-skill code describes its classes, members and constants with plain // line comments. The IDE ignores those, so hovering over SkillManager, BeamWidth, AddAreaSkill or AddTimer shows nothing, and neither does the same kind of member in the nearby skill, buff and asset classes. Several foreach loops also put their body on the same line with no braces, which breaks the project's bracing style. The same descriptions should appear as proper documentation in tooltips and IntelliSense, and every loop body should be braced, with no change to how battles run.

SkillManager runs the live skills of a battle: beams, areas and auras, the melee fans, buffs through BuffManager, and the GameObjCount interval timers. Each piece already has a short prose comment saying what it is for. BeamWidth says when an actor counts as crossed by a beam. MeleeEffect names the no-logic CsvActorEffect shown where a melee attack strikes. Clear says what ends when the battle ends. Those comments are plain // lines, so the compiler's documentation pass and the editor's hover help never see them. Anyone calling into the manager from elsewhere has to open the file to read them.

The fix is to turn every comment that sits directly above a type, constant, property or method into a /// summary block, keeping the wording as it is. The text is already written to describe the member, so rewording it would only add noise to the review. Comments that are not attached to a member stay as ordinary comments. These are the section dividers such as "---- areas ----", "---- melee ----" and "---- interval timers ----", which only group code inside the file. I will make the same conversion in the related classes: DiffuseTriggerNode, BuffManager, AssetManager and the SkillNode base. Any other files in the skill code that use the same comment style get it too, so the style is consistent across the area.

While I am in these files I will also brace the one-line foreach bodies. In SkillManager these are the two loops in Clear (removing beams and releasing timers) and the loop in AddInterNodes. The same pattern appears in DiffuseTriggerNode.TriggerWithPos, BuffManager.Clear and SkillNode's child count. Each change only wraps the body in braces. The loop variable, the call inside and the order of statements stay exactly as they are.

There are a few things to watch. Beams.ToArray() and AllBuffs.ToArray() must remain. RemoveBeamSkill and Detach change the lists being iterated, so looping over a copy is what keeps Clear safe, and bracing the body does not touch that copy. Timers is still iterated directly and cleared only after the loop, which is also unchanged. Inside the new summaries, some text uses angle-bracket placeholders, such as "Effect/Area/<name>" on AddAreaSkill and the folder list on AssetManager. As XML doc text those may be read as malformed tags and produce warnings if documentation output is enabled. That needs a look, and escaping them may be worthwhile, but it does not affect behaviour. Doc comments on private members such as OnMeleeAttack and ActorsOnBeam are harmless and still help when hovering inside the file.

Nothing else has to change for callers. No signature, constant value or access modifier moves, so other code keeps compiling against the same surface.

Testing should confirm that behaviour is identical. The project should build, ideally without new documentation warnings. A battle should still clear all beams, areas, buffs and timers when the map goes. Buffs should still come off without events on Clear, and interval timers should still report each interval-trigger child. Any existing tests around SkillManager.Clear or BuffManager.Clear should pass untouched. It is also worth hovering over a few members in the editor to confirm the summaries show up.